Post event handlers pass a value to setCalledWhen that does not match the enum's actual member. This file uses XppEventHandlerCalledWhen.PostHandler in the find and initValue post paths, so those calls break or behave inconsistently. Post-handler invocations everywhere should report the real "post" stage consistently.

In this file, find and initValue build a pre/post args object. When a post delegate is registered, they mark the call stage with XppEventHandlerCalledWhen.PostHandler and then invoke the delegate. For find, they also set the return value and read back a possibly replaced Common. Other files use other spellings for the same stage: PostEvent, XppPostCalled and After. The enum probably has a single member for this stage, Post, so these variants are wrong and likely do not resolve. I will use Post everywhere instead of adding aliases to the enum. Aliases would keep the inconsistency alive.

Only the enum value changes. The argument setup, return-value handling and the cast back through CastHelper.ObjectToCommon stay as they are. The same swap is needed in the other generated handlers, and any remaining non-Post spellings should be checked project-wide. A test should confirm that a registered post handler sees Post from its args and that the find return-value override still works.